The advert-image and notice rotation code in the webhard connect window is hard to read because its names mislead. The counters called "type" are really positions in a list. The notice members are named after the advert code ("adverList_Notice", "FindingFile" for titles, "SetAdver_Notice"). Locals called "ext" hold a whole file name or title, and `ImageDownYn` and `ImageDownload` declare locals they never use. Please give these members and locals names that say what they hold, and drop the dead locals. Behaviour must stay exactly the same: same rotation order, same refresh timing, same download decisions.

The window rotates two things on timers: advert images from m_dtTable_Pic and notice titles from m_dtTable_Notice. Each rotation keeps a list, a "busy rebuilding" flag and an integer. SetAdver shows adverList[m_ImageType], then either wraps the integer to 0 and calls GetImgFileList, or adds one. SetAdver_Notice does the same with adverList_Notice and m_NoticeType, and calls GetNoticeList on wrap. The integers are plainly indexes, not types, and the comment above SetAdver already has to explain that m_ImageType is "the index of the image to show next". That comment is working around a bad name.

The notice side was clearly copied from the advert side and never renamed. m_bFindingFile_Notice guards a list of titles, not files. adverList_Notice holds notice text. SetAdver_Notice sets noticeTextBlock.Text. In GetImgFileList and GetNoticeList the loop variable is called ext even though it holds dr["pic"] or dr["title"]: the whole value, not an extension. In ImageDownYn, sFolder is declared and never read, and sFullPath actually holds only the pic file name. The real path is built from m_sLocalFilePath, code and that name. In ImageDownload, sFolder is computed from _nRow["code"] and then ignored, because ModFile.Download_Mivarel_Pic takes the row itself.

I will rename m_ImageType to m_nImageIndex and m_NoticeType to m_nNoticeIndex. I will rename m_bFindingFile_Notice to m_bFindingNotice, adverList_Notice to noticeList and SetAdver_Notice to SetNotice. The loop locals become sPic and sTitle, and sFullPath in ImageDownYn becomes sPic, to match. The unused sFolder locals go. I am leaving m_bFindingFile, adverList, SetAdver and GetImgFileList alone. They describe the advert side correctly enough, and renaming them would widen the change for no gain in clarity. I considered folding the two rotations into one shared helper, since they are near-identical. But that changes structure, and the point here is a readable, reviewable rename that cannot alter behaviour.

Everything that uses the renamed members has to follow: the field initialisers, the constructor's reset of both indexes, the notice setup that calls GetNoticeList and then the display method when the list is non-empty, tmr_Tick_Notice with its busy check, its empty-list refresh and its display call, and the comment in SetAdver that names the index. SetAdver_Notice is private, so its callers are probably all in this class. I still need to search the project for any string-based reference, such as an event binding in XAML. The compiler will catch missed C# references.

None of the logic moves. The substring extension test, the duplicate-path and duplicate-title checks, the File.Exists test on m_sLocalFilePath plus code plus pic, the Count - 1 wrap, the rebuild on wrap, and the stop and restart of m_tmr_notice around the rebuild all stay as they are. The same goes for the rule that an empty title or a missing file leaves the previous content up while the index still advances. I must not touch any of these conditions while renaming.

There is no new behaviour to test, so a check should pin down that nothing changed. With three cached images, the displayed sequence should go 0, 1, 2, then back to 0, with the list rebuilt from m_dtTable_Pic at the wrap. Duplicate notice titles should appear once per cycle. An empty title should keep the previous text. tmr_Tick_Notice with an empty list should clear the text block and rebuild. ImageDownYn should return true only when the cached file for that code and pic is absent.